In frmModificaActivitate, the fields listaID, listaCELULE and dictionar are declared but start as Nothing. Any code that adds to them or reads from them before something assigns them throws NullReferenceException. They should exist as empty collections from the moment the form is built, so the form cannot crash this way.

Today listaID (List(Of Long)), listaCELULE (ArrayList) and dictionar (Dictionary(Of String, Object)) are only declared. Until some path assigns a new instance, each is Nothing, so an early Add, Count or lookup fails with NullReferenceException. The fix I choose is to initialise each one with New at its declaration. It is the smallest change, and it matches what I'm doing in the related forms, such as the filter dictionaries and undo lists. The other option is to guard every use with an Is Nothing check. That spreads checks around the code, and a missed spot still crashes.

Edge cases need a look. Code that tests these fields against Nothing to decide whether setup has run will now always find an instance. Code that reassigns them will simply replace the empty instance, which is harmless. Field initialisers run when the form is constructed, before any of its code touches these fields. The form's other declarations, such as lsAct, keep their current behaviour. A test should create the form and add to each collection right away without an exception. It should also check the existing dictionar rules: Add with a duplicate key raises ArgumentException, and the indexer raises KeyNotFoundException for a missing key.